The stock mutation form misbehaves in transfers. Export builds its file path with a hard-coded backslash. Import fails on lines whose trailing tab-separated fields are empty. Cancelling edits in the detail grid rolls back an unrelated purchase table instead of the mutation detail. The lookup for transferring items can offer rows that should be filtered out. Export, import, cancel and the lookup should each behave correctly so the form can be covered by automated tests.

Four separate faults sit in this form. The export concatenates path, a literal backslash and the file name, and using Path.DirectorySeparatorChar is the portable way to join them. In the import loop, every line goes through a bare Trim(), which strips tabs as well as spaces. When the last fields of a row are empty, their tab separators get eaten, Split('\t') returns fewer than 16 fields, and the index error escapes the handlers. Trimming only spaces keeps the field count intact. I leave the short-line behaviour itself alone.

gridControlDetail_MyRejectEvent calls RejectChanges on buyDataSet.SlAloC. That is probably a leftover from another form, because the detail here is the mutation vehicle table, logDataSet.SlMutC. Pointing it at that table makes Cancel undo the rows the user actually edited.

For the transferring-item lookup, the code sets RowFilter on the cloned DataView and then wraps it in a new BindingSource. The BindingSource probably applies its own empty Filter to the view when it binds, which wipes the STATUS/loc_id condition. Setting the same rfilter as the BindingSource's Filter keeps it in force. I prefer this to removing the BindingSource, because other code may rely on the lookup's DataSource being one.

Tests should export a document and check that the file lands at the chosen folder joined with "slMutNo yyyyMMdd.ibstrfout". They should import a line with empty trailing fields, reject detail edits and confirm SlMutC reverts, and open the lookup to confirm only the filtered keys are offered.